The allegiance selection screen leaks memory and native resources while it is open. It redraws its pie chart every frame, and each frame it leaves behind a new texture, the GDI+ bitmap, graphics, pens and brushes, and a memory stream. Nothing frees them, so memory climbs for as long as the screen stays up. On a fresh profile where no allegiance has won yet, the victory bar scaling also divides by a zero maximum. The screen should hold steady memory while open, release what it made when it closes, and draw flat bars when there are no victories.

Right now the Draw path rebuilds the chart on every frame. It makes a GDI+ bitmap and a Graphics object (cgp), fills each slice with a new SolidBrush, and outlines the chosen slice with a Pen (cp1). It then saves the bitmap to PNG in a new MemoryStream and reads that stream back through Texture2D.FromStream into a local ChartTexture. None of these objects is disposed. The managed GDI+ wrappers wait for the finalizer at best. The Texture2D holds a GPU resource and is never freed at all, because every frame makes a new one and the local reference is simply dropped. That is the growth over time.

The fuller fix would be to cache the chart and rebuild it only when the selection changes. That needs state tracking across descriptionToDisplay and selectedPiePiece, and it touches more behaviour than I want to change here. I'll keep the render-every-frame approach and make it clean up after itself. ChartTexture becomes a field, and before assigning the new texture I dispose the previous one. I can't dispose the texture right after spriteBatch.Draw, because the sprite batch probably defers drawing until End. So the texture has to live until the next frame, and holding it in a field does exactly that. Each brush goes inside a using around its FillPie call. The pen and graphics are disposed once the outline is drawn, the bitmap right after it is saved, and the stream once the texture has been read. The last texture still has to go somewhere, so I add an UnloadContent override that disposes ChartTexture when it isn't null and then calls the base.

The other problem is in LoadContent. maxVictories is taken from the largest entry in the sorted victories, and bar heights are scaled against it to the full 100 px. On a new profile every count is zero, so the maximum is zero and the scaling divides by it. Clamping the maximum to at least 1 with Math.Max leaves every bar flat, which is the right picture when nobody has won. When any victories exist, the value is the same as before.

For edge cases, the null check before disposing covers the first frame and the case where the screen is unloaded before the chart was ever drawn. The texture disposed in Draw is always the previous one, which is no longer in the field, so UnloadContent never disposes the same texture a second time. XNA's Dispose is probably safe to call twice anyway, but I'd like to confirm that. Other screens are getting the same kind of cleanup in their UnloadContent, such as the results screen disposing its basicEffect and brush. This should follow the same pattern.

A test should open this screen, draw a few frames, and check that each earlier ChartTexture is disposed while the current one is not. It should then remove the screen and check that the field's texture is disposed, reading it by reflection the way the menu texture tests do. A second case should load the screen with all victories at zero and confirm that drawing doesn't throw and that maxVictories is 1.